The recent-photo save action currently answers any request verb and does not check the form's request-verification token. The last-photo lookup also runs for visitors who are not signed in. Saving should accept only genuine form posts from our page, and the lookup should require a signed-in user.

Right now `Save` takes a `RecentPhotoModel` from whatever request reaches it. It builds a file name from `ConfigHelper.StationCode`, the `IdNum`, a timestamp and a trailing 8, then redirects to `Create`. A plain GET or a form post from another page is treated the same as a real submission from the Create page, and an action that writes data should not behave that way. I will limit `Save` to POST and require the anti-forgery token, rather than adding checks inside the method body. I also need to look at the Create view. Its form probably has to post explicitly and emit the token, or every genuine save will start failing.

`GetLastPhoto` is marked `[AllowAnonymous]`, yet it passes `UserGuid` to `CreateRecentPhotoService`. For an anonymous caller that value is probably empty or meaningless. Dropping the attribute lets it fall back to the controller's or the global authorization. I still need to confirm that such a rule actually exists. If any client calls this lookup before login, I need to check that too. Tests should confirm three things: a GET to `Save` is refused, a POST without a token is rejected, and an anonymous call to `GetLastPhoto` is turned away.